Property editors in the ShortStack configuration view should be customized only by handlers that actually mean to change them. The handler that customizes group controls for LCD resources must clearly leave every property editor as created, so it never alters or claims an editor another handler customizes.

This handler inherits DynamicUICustomizationHandler and works only on group controls. It subscribes once to the change event of the first LCD resource that CanCustomizeGroupControl sees, and removes that subscription in Dispose. Today it says nothing about property editors. The other ShortStack handlers are getting a per-editor check: one limits its "Configure..." link to the ReportableFormat of a ShortStackResourceViewModel, and another opts out for the editors it creates itself. So this one has to answer the same question, probably because the base class now asks every handler.

I'll override CustomizesPropertyEditors to return False and CanCustomizePropertyEditor to return False. CustomizePropertyEditor gets an empty body, so even a stray call changes nothing. I'd rather say this explicitly than rely on base defaults I haven't checked. A test should confirm that editors are untouched while this handler is active, that the LCD group customization still works, and that the ReportableFormat editor still gets its link from the other handler.